Several forms still carry event handler names left over from other forms or from default designer names. Examples are button1_Click, and AbschnittÄndern_Load on the Transportziel form. This makes the code confusing to navigate. Each handler should be named after the control or form it actually serves, with no change in behaviour.

In the Transportziel form, the handler that builds the code-16/code-15 tcp string and sends it is called button1_Click. It is wired to btnSetzen. The form's Load handler is named AbschnittÄndern_Load, a name that belongs to a different form. Patientenzuweisung, Transport_int and Transportbearbeitung have the same problem, with names like cobxZO_SelectedIndexChanged on cobxP3 and Transport_ext_Load on Transport_int. The names mislead anyone reading or searching the code. I'll rename each handler to the control_Event or Form_Load pattern: btnSetzen_Click and Transportziel_Load here.

The designer file subscribes these handlers by name, so each Click and Load subscription in InitializeComponent has to change in the same step, or the build breaks. The method bodies stay untouched. Nothing should change at runtime, so a check only needs to confirm that the project compiles and that clicking btnSetzen still sends the same string and closes the form. I'll also search the project for any other reference to the old names.